The YamlDotNet lookup in the Expand World Prefabs validation code is more awkward than it needs to be. The assembly is found into one local variable and then copied into a second one before use. Tidy this so a single variable holds the resolved assembly. The result is easier to read, and the lookup order and the warning when YamlDotNet is missing must stay exactly as they are.

Right now the code takes the interface named IYamlTypeConverter from FlexibleYamlConverter and stores that interface's Assembly in ywAsm. If that gives null, it falls back to s_asm when s_asm contains YamlDotNet.Serialization.DeserializerBuilder. Failing that, it searches the loaded assemblies for one named YamlDotNet, with each GetName call wrapped in a try. Only after all that does it copy ywAsm into yw, and yw is what the null check and the following GetType calls use. The copy adds nothing. ywAsm is never read again, so two names refer to the same value for no reason.

I'm folding this into one variable, yw, and using it for the initial lookup and the fallback assignment. I'm keeping the name yw rather than ywAsm because everything downstream already uses yw, including dbType, cc and the early-return warning. Renaming those would touch more lines for no gain. The behaviour should be identical. A check should confirm that the order is converter interface first, then s_asm, then the assembly scan, and that "YamlDotNet not found: structure check only." still logs when all three fail.